When a game controller is unplugged while the control menu is open, the menu does not go back to a usable scheme. It can stay on the joystick, which no longer exists, or ignore the player's earlier choice of tilt. The joystick button also becomes pressable again after choosing tilt or the on-screen pad, even when no controller is attached. On disconnect, the menu should return to the player's last non-joystick choice, or to the on-screen pad if the saved choice was the joystick. The joystick button should only be pressable while a controller is actually present.

Right now, selecting the joystick writes 1 into the "DefaultControls" preference while setting AppOptions.controls to 1. The disconnect path reads that preference back in a switch. Case 1 does nothing, case 2 calls OnVpadPress, and case 3 calls OnTiltPress. The existing comment even says only 2 and 3 change the selection. So after a controller is connected and then pulled, the stored value is 1, the switch falls through, and the menu stays on joystick with no device. Going by what the fixed switch needs, tilt is probably stored as 1 and vpad as 2. If so, 1 is ambiguous between tilt and joystick, and the case 3 branch is probably never reached.

I want each stored value to mean one thing. The joystick will store 0 instead of 1. Then case 1 can call OnTiltPress, case 2 stays OnVpadPress, and case 0 falls back to OnVpadPress, because re-selecting a joystick that just left makes no sense. The dead case 3 goes away. The alternative is leaving joystick at 1 and renumbering tilt, but that touches more call sites than moving the single joystick write. Any other reader of "DefaultControls", such as startup code that applies saved controls, still needs a look to make sure 0 is handled sensibly there.

Separately, three handlers set joystickButton.IsInteractive to true unconditionally when another scheme is picked. I'll gate it on CheckForController() so the button is only live with a device attached. A test should walk the whole sequence: press vpad, connect a controller (controls becomes 1), then disconnect. After that, AppOptions.controls should be 3, vpadSprite visible, joystickSprite hidden, and joystickButton not interactive.